The native wrapper methods that report the DTK version and release and check a file's format wrap every call in an explicit int cast. The casts are probably redundant and only clutter the code. I want them gone in both the 64-bit and 32-bit branches, with the same values returned. Any real type mismatch should then show up at compile time rather than be hidden by a cast.

Right now each method branches on Environment.Is64BitProcess, calls the matching CrossCadWareDtkInfX64 or CrossCadWareDtkInfX86 entry (_dtkGetVersion, _dtkGetRelease, _dtkCheckFormat), and casts the return value to int before storing it in an int local. The import declarations probably already return int, so the cast does nothing at runtime. It is also a hazard. If a signature ever drifts to a wider type in one class, an explicit cast would silently truncate it. Without the cast, the compiler rejects the mismatch. The comment about keeping the x64 and x86 signatures identical is exactly the kind of rule I want the compiler to enforce.

I drop the cast in both branches together so they stay symmetrical. I keep the final (Dtk_Format)result conversion, because converting from int to the enum needs it. I leave the import declarations alone; I still need to look at them and confirm that each return type converts implicitly to int. The same cleanup covers other redundant casts in other files, such as the one on a Text property and a float cast in the print layout. A build plus a check that version, release and format values come back unchanged on both bitnesses is enough to pin this down.